The hero popup's awaken button appears whenever the global awaken switch is on. It ignores whether this particular hero qualifies, so the button shows for heroes that cannot be awakened. The button should appear only when the hero qualifies and awakening is enabled globally.

Earlier in the setup, the popup works out whether the awaken button should be active. It is active when the flags contain "Replace" and the hero's quality is at least 5, or when mData.is_on == 1. It then sets mBtnAwake accordingly. After the action buttons are built, though, the method calls SetActive(Config.Awaken) unconditionally. That throws away the per-hero decision, so the global switch alone decides visibility. The comment even describes this as intended, which is the bug. I'll make the final call combine both, using the button's current activeSelf together with Config.Awaken. That keeps the existing structure and avoids hoisting the per-hero condition out of its branch.

One caveat: activeSelf only holds the per-hero value if that earlier branch actually ran. On paths that skip it, the button keeps whatever state it had before, probably from a previous Show. That path still needs a look. The comment should say the global switch gates the button rather than overrides it. A test should check that a non-qualifying hero with Config.Awaken true shows no button, a qualifying hero with the switch off shows none, and both true shows it.